The TopologySearch loop searcher no longer builds against the current NorvaDor geometry library. The library's XYZComparer exposes its shared tolerance as `Epsilon`, so every reference here to `_eps` fails to compile. The neighbouring pole and curve classes hit the same kind of API mismatch in other geometry helpers and overlap-type names. I want the searcher compiling against the library as it is now, reading and setting the same shared tolerance it always has, with no change to how poles are split, joined or matched. Loop search is unusable until it builds.

StructureLoopSearcher reads the static tolerance on `XYZComparer` in several places. All four constructors save it into `m_eps`, and each one does this twice, once before and once after `m_doc` is assigned. The two overloads that take `dEps` then overwrite the shared value. The finalizer writes `m_eps` back. Further down, the same tolerance drives four things: how far `ExtendStartPoint` and `ExtendEndPoint` push pole ends, the cutoff below which split pieces between sorted points are dropped, the distance at which a position is treated as an existing `Node2D`, and the checks for degenerate edges and already-covered UV positions. Every one of these uses the member name `_eps`, and the library now calls it `Epsilon`.

The cause is only the name. The value is still one static number shared by every user of the comparer. So the fix is to point each use at `XYZComparer.Epsilon` and change nothing else. One alternative is a local alias or wrapper inside TopologySearch that keeps the old name working. That would leave two names for one global value and hide the fact that writes from here reach every other caller. Another option is to copy the tolerance into the searcher and stop touching the shared value. That would change which endpoints join up for callers that pass `dEps`, which is a behaviour change and does not belong in a build fix. I am keeping this to a rename, and the comments that mention the comparer's tolerance get the new name so they stay accurate.

The related files need similar alignment. `GetCenterWithBulge`, `GetRadiusWithBulge`, `GetArcInfoWithBulge`, `IsOverlapOfTwoArc` and `IsOverlapOfTwoLine` take `ref` parameters rather than `out`, so the locals passed to them need initialising first: `null` for points, `0` for the radius. The overlap enum uses `_OT_None` in place of `NoOverlap`. A couple of files also need `using NorvaDor;` so that the bare `Geometry` resolves. In the TopologySearch pole file, `IsSamePoint2D` also compares against `XYZComparer._eps` through the `NorvaDor.` qualifier, so that call needs the same rename. After that I still need a search of the whole solution for any leftover `_eps`, `out` calls or old enum names.

Edge cases come from the value being shared, not from the rename. The `dEps` constructors still write the global as their last step, after saving the old value. Any code that reads `XYZComparer.Epsilon` between construction and finalization sees the caller's tolerance. Matching in node lookup and UV coverage is still `IsEqual(distance, 0, Epsilon)`, and the short-piece filter is still `LessThan(distance, Epsilon)`. I am keeping both comparison forms exactly as they are so the boundary cases behave the same.

Because the tolerance is static, I also want to check that nothing else in TopologySearch reads the old name through reflection or a string. The compiler will not catch those, so a text search is the only way to confirm it.

For tests, the first requirement is that the solution compiles. Beyond that, one test should construct a searcher with an explicit `dEps` and assert that `XYZComparer.Epsilon` equals it right after construction. A second should check that two endpoints closer than `Epsilon` resolve to the same `Node2D`, while endpoints farther apart do not. A third should check that a split piece shorter than `Epsilon` produces no pole. Together these pin down that the renamed member is the same tolerance the geometry code used before.